Two test-bed behaviours have no coverage in the tools/jobs test suite. On the airship rigging test bed, after flying the ship with W, holding Up Arrow should lift it straight up and leave its rotation at zero rather than tipping it. On the damage group test bed, repairing the last tile of a group with Escape should remove that group's smoke. Without tests, regressions in either behaviour would go unnoticed.

The suite already drives scenes through the Run helper with scripted frames, key presses, calls and lists, and checks the output with regexes. The rigging tests check position after W. The module group test counts two smokeParticle(Clone) children under TestModuleGroup. Nothing checks that Up Arrow keeps the ship level after W has moved it. Nothing checks that repairing a group removes its smoke either. I want one test for each. Checking position alone would miss a tilt, so the rigging test holds W for 60 frames, releases it, holds UpArrow for 30 frames, then calls get_eulerAngles on the TestAirshipRigging transform and expects exactly (0.00, 0.00, 0.00). An exact match assumes the call prints two decimals, which is probably how the other returned vectors are formatted. It also assumes no small drift, so a rounding tilt should fail the test.

For the smoke, the scene gets a few frames and then Enter to create damage. I list the smoke clones, press Escape, let three frames pass and list again. Both listings land in the same output, so counting matches of the TestModuleGroup/smokeParticle(Clone) pattern tells me the result. Exactly one match means there was smoke before the repair and none after. Zero would mean the damage never made smoke, and two would mean the smoke stayed. Both tests also assert that the output contains no "Exception", like their neighbours.